Once the main-menu visit counter reaches its threshold, the menu interstitial can fire more than once during the same menu visit instead of exactly once. The game-over interstitial has the same problem. Each qualifying visit or game over should trigger a single ad, so players aren't hit with repeated interstitials.

Right now the menu starts the interstitial whenever `reklam` is false and the stored `anaMenuReklam` count is at least `AnaMenuReklamOlasilik`. It then prints the message and sets `reklam` to true. I need to check where the count is reset and whether anything clears `reklam` again, probably around the ad finishing or closing. Either of those would let the check pass again in the same scene and call `UM_AdManager.StartInterstitialAd` a second time.

Chasing every place that touches `reklam` or the counter would be fragile. Instead I'll add a separate one-shot guard, `gosterilmedi`, a field that starts false on each scene load. It is checked in the condition and set to true as the first statement inside the branch, before the ad call. The name reads oddly but works as a "done" latch. The game-over branch, guarded by `reklamaktif` and `reklamGosterimi`, needs the same guard.

A test should load the menu with the count at the threshold and run many frames. It should find exactly one interstitial call for that visit, and a fresh load should be able to show it again.